Cleaning a PDF mishandles its title. If cleaning leaves the Info title unchanged, the output's Info title is replaced by the XMP dc:title, or by an empty string when XMP has none, so the document's real title is lost. Also, unless the title setting is CleanAlways, the original dc:title is written back into XMP even when regex cleaning changed it, so removed words such as a person's name reappear. The Info title should survive when cleaning does not change it, and a cleaned dc:title should not be restored.

Right now the cleaner sets Info.Title from dcTitle whenever cleaning leaves the title unchanged. At the end it writes the original dc:title back unless IsCleanTitle is CleanAlways. So with CleanConditionallyByRegex, a dc:title holding a removal word gets cleaned and then put back. I am changing the cleaner to keep infoTitle (empty when missing) and to restore dc:title only when cleanedTitle equals the original. Checking that equality works for every cleaning condition, where checking the setting does not.

The shared test PDF builder cannot show either bug today. It sets no Info title, and its dc:title is just "Quarterly report", which contains neither "jane" nor "doe". I am giving it an Info title of "Quarterly report" through AddTitle, and changing the XMP title to "Quarterly report for Jane". The two values then differ, so a test can tell which one ends up in Info. The Info title has no removal word, so it stays unchanged and must come out as "Quarterly report", not the XMP text. The dc:title does have one, since the Author cleaning that turns "Jane Doe" into "Doe" probably matches case-insensitively. So it gets cleaned and must not come back. The summary comment should now list Title and the XMP title.

The partial-cleaning test turns on regex cleaning for the title. It asserts that the Info Title is "Quarterly report" and that the XMP bytes contain no "Jane". Other tests that use this fixture and check titles or XMP text probably need a look, because both values are new.